Calls can stay up indefinitely after the phone has lost its dialog, for example after a restart, because nothing confirms on the back end that each dialog still exists. There is also no test covering this. The back end should periodically probe active dialogs and tear down any that the phone rejects, so stale calls do not linger.

The test class already builds answered calls through AnsweredCall, where the controller black-holes the offered party, and it has a SipPeer that can receive requests, reply and wait for specific methods. What I want to pin down is the periodic valid-dialog check. It is switched on through settings.ValidDialogCheck, and a cleaner thread probes each dialog with an INFO. When the phone answers 481 Call/Transaction Does Not Exist, the back end should send BYE and the controller should report "Disconnected customer". The behaviour itself probably lives in the session or cleaner code and still needs a look there to confirm how it handles the 481.

The cleaner makes its first round 10 s after start, so I give the INFO receive a timeout of 20 rather than relying on the default. I set ValidDialogCheck to 1, probably the shortest interval, so the first round already probes. The test checks three things: the INFO carries the Call-ID of the answered call, a BYE follows the 481, and the controller sees the disconnect. The last check shows the disconnect reaches the controller, not just the phone. I use a fresh call ID, call15, so the test does not collide with other tests.